The level-select scene puts the camera, its orbit behaviour and the menu logic all on the "LevelSelection" object. This ties the menu to a moving camera. The camera and the selection UI should be separate objects, each with its own audio. The scenery test should check that the rotating camera moves and that the sound setting turns on audio for both objects.

The scenery test now finds "LevelSelection" and treats it as the orbiting camera. It checks that one frame moves it about 5 units, that the step is perpendicular to its position, and that its audio starts once the "SOUND" pref is 1. I am splitting the scene so that a separate "Main Camera" holds the Camera, the AudioSource and CameraRotate aimed at "Car". "LevelSelection" keeps only its AudioSource and the LevelSelection component. The old assertions would then look at an object that no longer moves.

So I am pointing the movement and audio checks at the camera. I look it up as "Main Camera" after Load(1), because the earlier `camera` reference belongs to the previous scene. I am also asserting that LevelSelection's audio plays, so both sources are known to respond to the pref. In the level-selection test, the grid reading probably should switch from localPosition to position now that the root is no longer offset the way it was.